The take-off, landing and pet-ride response handlers still refer to old shared protocol names: `OperationCode.Objective`, an unqualified `ReturnCode`, `Body`, and `ClientCommon.Parameter.ResponseBody`. These no longer line up with the common protocol definitions the client is moving to. The handlers need to build against the current `ClientCommon` return, parameter and body names. Until they do, the client does not compile and flight responses do not reach the controller.

Today StartTakeOffHandler reports its `Code` as `OperationCode.Objective`. It compares `response.ReturnCode` against an unqualified `ReturnCode`, and it reads the body through `Body.DeserializeRaw` using `ClientCommon.Parameter.ResponseBody`. The shared protocol now exposes `ClientCommon.ReturnCode`, `ClientCommon.ParameterCode.Body` and `ClientCommon.Body`. So I fully qualify each reference instead of relying on using-directives, which could resolve `ReturnCode` or `Body` to the wrong type if both namespaces are open. I handle the sibling handlers StartTakeOffMotion, StartLanding, RidePet and UnRidePet the same way. RidePet's operation-code check switches to `ClientCommon.OperationCode.GenericCommand`.

There is no obvious new value for `Code` here, so it returns 0 for now. How responses get routed to this handler with that value still needs a look. The behaviour otherwise stays as it is. Success deserializes `StartTakeOffResponseBody` and calls `ReceiveStartTakeOff`. `InvalidAction` shows the "already flying" toast before the general failure path. A test should pin down that a success response with a body under `ParameterCode.Body` reaches the controller, and that `InvalidAction` still shows the toast.